The cloud server address is set through a static property on BackupRestoreHttpClient, separate from the app's normal configuration. The cloud endpoint should instead come from the standard configuration setting "CloudServerUrl". That way it is configured in one place. Tests that point it at a local listener need to keep working.

Right now the test helper spins up an HttpListener on a local port and aims the client at it by assigning BackupRestoreHttpClient.ServerAddress. After the call it stops the listener and sets ServerAddress back to null. That property is a second place the cloud address can live, outside the usual settings. I want the HTTP client to read its base address from the config value "CloudServerUrl" instead. Once it does, the test must go through SelveTra.Config.Config.SetSetting with that key rather than the static property. The using for CloudServerManager probably becomes unnecessary, so I'll drop it.

The reset needs care. I'll set the key to an empty string in the finally block, so the client code has to treat empty the same as unset; that still needs a check. Other callers of ServerAddress need a look too. The test should pin down that the request actually reaches the local listener when the setting holds the listener's URL.